The project-kind enumeration is referenced under several inconsistent names across the code: Japanese labels in the game-world calculations, prefixed variants in some panels, and older English names in others. As a result, the code does not refer to a single set of project kinds. It is also hard to tell which case handles which kind of work. The game-world cost, BP, trial-count and eligibility calculations should use the same English project-kind names as the panels and screens, while keeping every formula and restriction exactly as it is today.

The game-world class branches on `GameLabels.ProjectKind` in four places: the slot cost calculation, `CalcFacilityValue`, the BP gain and reduction logic, and the trial-count calculation. There is also a member-eligibility check based on `add_jt`. All of these name the kinds with Japanese identifiers such as 狩猟, 献上, 遠征, 探索, 配達, 強行, 設計, 建設 and 交渉. Other places refer to the same enum as `C_ビレッジ`, `_建設`, `研究所` or `Exploration`. The enum is probably being settled on one English set: Explore, Build, Renovate, Restore, Negotiate, Manage, Research, MedicineCraft and Arena. Any reference that still uses an old name will then fail to compile, so this file has to move too.

The mapping is the risky part. A literal translation of the Japanese labels does not match what each branch actually does, so I go by behaviour instead.

- 設計 becomes Research, because it looks up `FindBoss` and reads a `QuestRecord`. The research panel's Research branch is the one that shows research progress.
- 建設 becomes MedicineCraft, because it uses `FindCutscene` and a `ShopRecord`. That matches the panel's MedicineCraft branch.
- 献上, 遠征 and 探索 become Build, Renovate and Restore. They all load a `CharacterRecord2` via `FindStage`, as the captain-room screen does for those three kinds. They also share the cursed-status block.
- 狩猟 becomes Explore, since it works from `FindCharacter` and a `TenFieldRecord`.
- 交渉 becomes Arena, since it scales with `GetTurnOfYear` the way a tournament would.
- 配達 becomes Negotiate and 強行 becomes Manage, the two paralysis-gated kinds.

I considered keeping the old names as aliases on the enum so this file could stay as it is. That would leave two vocabularies side by side, which is the confusion this work is meant to remove. A mechanical rename of the references is cleaner.

Nothing else in these routines should move. Each case keeps its exact formula and random range. For example, Build's cost stays `(((yu.Value7 + 1) ^ 2) * 500) + (cb * 200)` and MedicineCraft's BP gain stays `NextRandom(3 + lv, 6 + (lv * 1.5))`. The BP-reduction case list is edge-sensitive. It must still name Renovate, Build, Research, Negotiate, Manage, Restore and MedicineCraft, and leave out Explore and Arena, so those two keep their full BP gain. Likewise, any kind not covered by a `Select Case` must still fall through and leave `ret` at 0. In the eligibility check, Explore and Arena stay blocked by Bleeding, and Research and MedicineCraft stay blocked by Blinded.

Other references to these names still need a look. Any save data or tables that store the kind as an integer rely on the underlying values staying unchanged, which I should confirm in the enum definition. Panels such as FleetPanel, ResearchPanel, FormationPanel and CaptainRoomScreen are moving to the same names. Anything else in the project still using Japanese or prefixed members will need the same treatment before it builds.

For tests, I want a table-driven check that, for each project kind and a few levels, the cost, facility value, trial count and eligibility results match values captured before the rename. The random BP gain should stay within its bounds, and the reduction should apply to exactly the seven kinds listed and not to Explore or Arena. Any mis-mapped case would show up as a changed number or a wrong status gate.